The speed buttons on the KRATT remote control step Kiirus by hard-coded limits of 1 and 3 instead of the TrackBar's own range. The serial send likewise writes a fixed two bytes regardless of the buffer size. If the slider range or the buffer changes, these values silently go wrong. Both should follow the controls and data they belong to.

Right now the increment handler checks Kiirus.Value < 3 and the decrement handler checks Kiirus.Value > 1. A comment claims those numbers match the TrackBar's Minimum and Maximum, so nothing guarantees they stay in sync. If someone widens the slider in the designer, the buttons stop short. If someone narrows it, setting Value past the new bound probably throws. Comparing against Kiirus.Maximum and Kiirus.Minimum removes the duplication, and the stale comment goes with it. The step of 1 and the lipp2/lipp3 resets stay as they are.

The send path calls serialPort1.Write(puhver, 0, 2). The nearby comment says each call sends the drive letter, then the speed letter, two bytes in all. Using puhver.Length keeps the count tied to the buffer. I still need to check how puhver is built, since a longer buffer would now send extra bytes. A test should press the speed buttons at both ends of the range and assert the byte count written.